Formatting a range whose cells differ fails. If some cells in a range are bold and others are not, or they have different strikeout, text colours or fill colours, then setCellStyle, setTextColor and setBackgroundColor return an error instead of applying the style. Closing is also fragile. When the workbook cannot be saved, for example because it is read-only or locked, close reports failure and leaves Excel running in the background. Styling mixed ranges should work, and closing should always shut Excel down.

The style setters first read the current value and only write when it differs. They do this with casts such as (bool)(Object)range.Font.Bold and (double)(Object)range.Interior.Color. For a range with mixed formatting, Excel probably does not return a single bool or double there, more likely null or a DBNull-like marker. The cast then throws, the catch turns it into an error code, and nothing is written. Reversing the comparison avoids this. I call bold.Equals(range.Font.Bold), strikeout.Equals(...) and toDouble(color).Equals(...) on our own value. Any unexpected object, including null, then simply counts as "different" and the property gets set. I keep the compare-then-set pattern rather than always writing, because that is how the rest of the method works.

In close, work.Save() runs first. If it throws, Close, Quit, Dispose and GC.Collect are all skipped and the Excel process stays alive. I wrap Save in its own try and move the shutdown steps into a finally block. The outer catch still makes close return false when saving failed, but Excel quits either way. Inside the finally I call work.Close(false) so Excel does not show a save prompt for the workbook we just failed to save. Another close method elsewhere has the same Save-then-Close sequence and needs the same fix, along with its doc comment.

The tests should build a range where one cell is already non-bold, struck through and red. They then apply bold without strikeout, blue text and a lime fill to a two-cell range that includes it, and assert that each call returns 0. They should also assert that the cell ends up bold, not struck, blue and lime. Testing close on a read-only workbook is harder and probably needs separate setup.